The ads manager throws null reference errors in some situations. This happens when the game state changes before the start-game interstitial countdown exists, and when the in-game 3-2-1 availability is checked before its countdown is set up. Both should fail quietly instead of crashing. Separately, the pause flag no longer needs updating when the application pauses.

OnGameStateChanged calls Freeze (and probably an unfreeze counterpart) on interstitialStartGameCountdown without checking it. If the game state changes before that countdown is created, or after it is cleared, this throws. The simplest fix is an early return when the countdown is null. A null check on each branch would also work but repeats itself. Is321Available reads interstitial321Countdown.over first, so it throws when that countdown is missing. I'm swapping the operands so IsInterstitialAvailable runs first and short-circuits. That only helps if IsInterstitialAvailable returns false whenever the countdown has not been created, which I still need to confirm. If it doesn't, I'll need an explicit null check.

OnApplicationPause currently assigns paused = isPaused. I'm dropping that assignment and leaving the method empty. Any readers of paused elsewhere need a look so nothing relies on it tracking application pause. Tests should fire a state change with no countdown and call Is321Available before setup, and both should complete without exceptions.